The console setup for bulk-adding senders reads two numeric menu choices: the credential type (API key or login email and password) and the environment URL. The credential choice is stored in a variable named as if it held the environment, and the environment choice uses an awkward "env2". This makes the prompt flow hard to read and easy to mix up. Names should match what each choice means. Behaviour must stay the same.

Right now the first prompt parses the user's credential selection with int.TryParse into a local called env. It switches on that value: 1 stores it in checkAccount.CredentialVal and asks for an API key. 2 stores it and asks for login email and password. Anything else, including non-numeric input that parses to 0, is forced to 1 and treated as API-key login. The later URL prompt then parses into env2 and switches on it to choose a sandbox URL, falling back to the first one for choices outside 1 to 9. So the name "env" labels a credential choice, and the real environment choice gets a numbered suffix. A reader checking which value feeds CredentialVal versus the URL has to trace through both blocks to be sure.

I'll rename the first local to credentialVal, matching the property it feeds, and the second to env, since it now really is the environment selection. Both are out-variables scoped to their own blocks, so the rename only touches their uses in each switch and the default branch. I'm keeping the logic, fallbacks and prompts identical rather than restructuring anything. A quick check should confirm that input "2" still leads to the username and password prompts, that garbage input still defaults to API key, and that URL choices still resolve as before.